The `GetPicThumbnail` helper takes an integer parameter called `flag`. It is used as the JPEG/encoder quality value, but the name says nothing about that. Callers have to read the body to learn what number to pass. The parameter should be named after what it actually controls.

In `GetPicThumbnail`, the `int flag` argument goes straight into `qy[0]`. That array then builds an `EncoderParameter` keyed on `System.Drawing.Imaging.Encoder.Quality`. So `flag` is the encoder quality level and nothing else, and the name `flag` suggests a boolean-ish switch or a mode selector. The fix is to rename it to `quality` and update its one use. The behaviour stays exactly the same: same type, same position, same value flowing into the encoder.

I keep the `int` type and the position so that positional callers compile unchanged. Callers that pass the argument by name (`flag:`) would break. Those are probably rare, but a search of the project for `flag:` near calls to this method is still needed. The existing comment about `PercentImage` returning null is unrelated, and I leave it alone. No new test is needed beyond confirming the build still succeeds, since the method's output does not change.